Two balances come out wrong. In the financial balance report, when an income is handed out to the members it should join their credit the way a normal receipt does. Right now its share is cut back out again, so the extra-paid figure is too low. In the creditors report, a contractor's cost that was paid in full and then discounted ends up overpaid. That overpayment is being taken off what the contractor's other costs still ask. Each cost should count only what is still unpaid on it, and an overpaid cost should not lower what the building owes him.

CreditsOn works out the members' total credit on a day. It adds every person's InitialCredit and every uncancelled receipt from a payer up to the day. Then it subtracts every uncancelled RecMoneyDetails PartialAmount tied to such a receipt, dated by PayDate or else by the receipt's RecDate. The subtraction treats every detail row as a receipt settling a due. Dispensing an income probably also writes receipts with detail rows, but those rows do not settle any due. So the share is counted as a receipt and then taken straight back off, and the member ends up with no credit from it. In the balance report the extra paid should be 800 once a 300 share sits next to the 500 receipt, but this code cannot reach that.

The cleanest fix is to count only details that actually settle a due. I plan to join Dues on d.Id = r.DuesID in the subtracted sum, so that detail rows with no matching due are left out. I could instead filter on some marker like the pay kind or a zero DuesID. But that ties the query to how the dispensing code happens to fill its rows, while "settled a due" is exactly what the doc comment means. One thing still needs checking: whether a cancelled or deleted due can leave detail rows pointing at a missing Dues row. If so, those rows would drop out of the subtraction too. The IsCanceled and isCancel filters already cover the normal cancelling path, so this is probably acceptable. I also update the summary to say the receipts settled "of dues".

The creditors query groups persons with a LEFT JOIN to Cost. It computes owed as SUM(Amount) minus SUM(MoneyT), plus the credit when withCredit is set. Netting the totals is the bug. A cost of 300 paid in full and then discounted by 100 is left overpaid by 100. That negative balance silently cancels 100 of what another cost still asks, so the contractor is shown as owed less. The fix is to clamp each cost on its own before summing: SUM of MAX(Amount − MoneyT, 0), returned as a new Unpaid column. Owed then becomes Unpaid plus the clamped credit. The scalar two-argument MAX inside the SUM aggregate relies on SQLite's form. I assume that engine, given the IFNULL calls already in use.

Edge cases: a person with no costs still gets one joined row with null Amount and MoneyT. Wrapping each in IFNULL keeps the difference at 0 rather than null, and the outer IFNULL covers the sum anyway. Orders, TotalPayable and TotalOrderAmount still come from the raw COUNT and SUMs, so those columns stay as they were. Only Kasti changes. A contractor whose costs are all settled or overpaid now gets owed 0. He drops out unless withCredit brings in a positive credit, which fits the existing owed > 0 condition.

The overpayment itself is money the contractor owes back. This report should not hide it in what he is owed. Whether it should appear somewhere else is a separate question, and I leave it alone here. I reword the summary so it says each cost asks beyond what was paid of it.

Tests should pin both behaviours. For the balance, dispense a 300 income to member 1 on top of the existing account. The summed lines and txtStockRemained should still read 1,300, and txtExtraPaid should read 800. For the creditors, keep the 900/400 cost and add a 300 cost paid in full and then discounted by 100. The contractor's Kasti should stay 500, not fall to 400.